Several league tests click list rows by reaching into the scroll list and calling UIKitHost.Click on a row's child object. Those taps never go through the run's command stream, so they are missing from the recorded output and the run cannot be replayed from it. Taps should go through Run.Commands like every other click. League coverage also has gaps. The hall of fame after a finished season is never opened, and the pitchers' tab and "my players" filter of the rankings are never exercised. Other suites also need to reach the league main scene from a run they have already prepared.

Today ToLeagueMain always starts from a fresh ToMenu() and returns that writer. A caller that has to do something at the menu first cannot use it. The new play-setting test is one example: it has to receive an insurance item as a gift before it enters the league. I will give ToLeagueMain an optional StringWriter that defaults to null and fall back to ToMenu() when none is passed. Existing calls keep their behaviour, and a caller passes the run it already has. The caller is responsible for that run being at the menu, so the comment should say so.

The larger issue is how rows are tapped. The post-season schedule test gets item 0 of CalendarScheduleList, finds "MatchBack" and calls UIKitHost.Click on it, then only afterwards sends "frames 100". The month schedule test does the same on item 3 for whichever of MatchBack, MatchBack2, BreakDayBack and BreakDayBack2 is active. Those clicks bypass the command interpreter, so the output holds only the frames, not the tap. The other suites are moving to a "click NAME n" form, meaning the n-th shown object of that name. I will use that form here as well. It keeps each step in the recorded run and removes the last direct UIKitHost calls from this file.

For the post-season case the first row's MatchBack is the first one shown, so "click MatchBack 1" is enough. The month case needs care. Row 3's back is not necessarily the fourth of its name, because earlier rows may show a different back (a break day instead of a match) or have none active. For each back name I will walk rows 0 to 3 and skip a row when FindChild returns null or the object is inactive. I count only the active ones and issue the click with that count when I reach row 3. This matches the old behaviour of clicking every active back in row 3. It still relies on "shown" order following list order, which probably holds for a vertical scroll list.

While I am in the season-end test, which already ends at LeagueSettingScene, I will carry it into the next season. That means the quarter length through the four completes, then HOFButton, then Season1Button. The first season's best-position button should be active. Clicking it should show the title "1STR_220143 STR_220194 - STR_220165", the season number followed by the string keys. Three Shortcut_BackButton clicks should bring the run back to LeagueMainScene. That checks both the hall of fame contents and that backing out lands where it should.

In the rank scene branch I will keep the nine-team assertion and hold on to the RankList scroll list. Then I click PitcherRankTabButton: the league's pitchers should number more than my team's eleven. Clicking MyPlayerRadioButton should then leave between 1 and 11 rows. I read the count from the same list object because I expect the scene to reuse it for each tab. If it does not, the assertion will show that.

The tests should pin down four things: the tapped row still opens the right scene with GlobalData.g_matchInfoRount equal to 3, the hall of fame title and return path, the pitcher tab and filter counts, and no engine exceptions. Elsewhere, ShortcutTests.CouponCount becomes internal and the shop and team-card helpers switch to the same indexed click form, so every suite follows one convention.